The routines that cut a source window out of an hour file compute each channel's byte offset and the per-time-point stride from a local literal of 8, named as if it were a byte count per point. In fact it is the number of beams in one module. The misleading name makes the file layout arithmetic hard to check. It also duplicates knowledge of the telescope's beam layout that belongs in one shared place, so the layout could change in one spot and be missed here. The goal is for every offset and stride in these readers to take the beams-per-module count from the shared telescope parameters, with identical read positions for the current layout.

Today the reading code opens the hour file, builds a BinaryReader and sets a local bytes_in_point_return to 8. It uses that value in two ways. One is the stride bytes_in_one_band_set, which is modul_quantity times 8 times band_quantity_in_record times 4. The other is the start offset of a channel: the header size plus ((modul − 1)·8·band_quantity_in_record + (beam − 1)·band_quantity_in_record + band − 1)·4. The comment directly above the stride already says "8 beams", so the number is plainly beams per module. The variable name suggests bytes, and that is wrong. The factor of 4 that actually stands for bytes sits separately at the end of each expression.

The cause is a hardcoded beam count that has been given a misleading name and kept apart from the rest of the telescope configuration. Beam validation elsewhere is moving to BSA_parameters.beam_quantity_RK16 instead of Source.part_quantity_for_source_split_and_averaging_in_zero. That makes it natural for the module-level beam count here to come from the same BSA_parameters class, as beam_quantity_in_one_modul. I still need to confirm that this member exists there with the value 8. If it does not, I add it alongside beam_quantity_RK16.

One alternative is to rename the local to something like beams_in_modul and leave it at 8. That fixes the name but keeps a second copy of a physical constant. Another is to work the value out from beam_quantity_RK16 and modul_quantity. That ties the module layout to one receiver's total beam count and to whatever modul_quantity a given hour file reports, which is fragile. Referencing a single named parameter directly is the simplest choice that reads correctly.

The constant appears in more places than the top block. The general and additional band-set reads for the main window use it. So do the lower-reserve reads through br_telescope_number_down with current_hour_in_question, and the upper-reserve reads with current_hour_in_question_up. Each of these is a general/additional pair, which makes six offset expressions plus the stride. All of them have to switch together. A file layout where the stride and the offsets disagree about beams per module would quietly read the wrong channel, so I remove the local entirely. Then no stale use can survive, and any missed reference fails to compile. The multiplications stay in int before the widening to long, as they do now. With the value unchanged, the overflow behaviour is also unchanged.

Edge cases. beam_number is 1-based and is validated elsewhere against the RK16 total. In the offset formula, though, it is multiplied by band_quantity_in_record with no per-module wrap. So a beam above the per-module count reaches into the next module's block. That is existing behaviour and I leave the arithmetic alone. The first-point offsets for the lower reserve still use point_quantity − deficit_of_reserve_lower − 1 times the stride, and the upper reserve still starts at the header with no point shift. Only the constant's source changes.

A test should build a small synthetic hour file. It needs a known header size, at least two modules, eight beams each, a few bands plus the extra value per beam, and values encoding module, beam, band and point. It should check that reading a given module, beam and band over a window returns exactly the expected sequence, including the first point after the seek and the spacing between points. It should also cover the lower-reserve and upper-reserve paths that cross hour boundaries, so that all three read sites are pinned to the same offsets and stride as before.